Every collection class in omc.src names its add-element methods CreateGenericAlarmHistoryData. The protocol parameters collection, the user group, user manage, operation log, site and factory information collections all do this, though none of them holds alarm history. The name misleads readers and makes call sites hard to search. Each collection's add methods should carry a name that matches the data it holds.

Both overloads in the protocol parameters collection are called CreateGenericAlarmHistoryData. One takes a ProtocolParametersElement and appends it as-is, with no duplicate check. The other takes id, moid, names, read-only flag, type, alarm level, length, unit and system type, then builds and appends a new element. The name was probably copied over from the alarm history collection. It tells a reader nothing true about what gets added. I rename both overloads to CreateGenericProtocolParametersData. I keep the parameter lists and bodies exactly as they are, so behaviour does not change. I add no shared base method or interface; a plain rename is the smallest fix.

The loop over moidList that fills mProtocolParametersCollection has to call the new name. The other collections get the same treatment in the same change, each renamed after its own element type. One comment in the operation-log code names the old method and needs updating too. The alarm history collection itself probably keeps its name. I still need a project-wide search for any remaining callers, since a missed one will fail to compile. A test only needs to confirm that both overloads still append one element each.